The display enumerations in the shared graphics namespace use names of their own. The runtime and the display library code use a different vocabulary for the same things. Display manners are UNAVAILABLE, SINGLE, CLONE, Duplicate, STRETCH_V and PANNING_MODE. Angles are P90, CW_270 and Angle90. The platform is Normal or Switchable, and the integrated GPU is iGPU. Code written with those names does not build against these types.

Two values are also missing: a single controller cloned onto two displays, and panning across an Eyefinity group. The runtime checks for both. The obsolete split-display type should go.

Today Mannerism has NotActive, Single, Extended, DualClone, VStretch, HStretch and VLD = 20. Angle ends at RotateLeft = 270. The platform enum stops at Mobile = 1, the panning enum at Allow_Panning = 2, and the PowerXpress brand enum at OtherBrand = 2. SplitDisplayType (Disabled, Main, Shadow) follows the split-display layout enum. None of these accepts the runtime's spellings, so code that says Mannerism.CLONE or Angle.P270 cannot compile.

I don't want a translation layer or separate runtime enums. Their values would drift apart and need mapping at every boundary, so I'll add aliases inside the existing enums, each set equal to the member it means, for example CLONE = DualClone, STRETCH_H = HStretch, P0 = Landscape, CW_90 = RotateRight and iGPU = OtherBrand. Every alias is then the same value, not a near copy. The mapping Switchable = Mobile needs a comment saying a switchable-graphics platform counts as mobile. The runtime uses both Clone and CLONE, so both stay. Two things are genuinely new and get real values. SingleClone = 3 is one controller driving two displays. LANLETRAEyefinity = 3 goes in the panning enum, with a note that Value_PanningMode does not accept it; it is a state the runtime reports, not a user setting. I'll drop SplitDisplayType. Before I do, I need to check every remaining reference to it across the project, because I'm only inferring that nothing still uses it.

The edge cases come from duplicate values. Giving SingleClone the explicit value 3 is only correct if DualClone and the other implicit members don't already land on 3. I'll check the ordinal positions so this doesn't silently collide with an existing manner. With aliases in place, ToString on a value can return either name. Any profile text or switch that depends on enum names therefore has to be checked. The switch in the other file should name the canonical members (Landscape, RotateRight, Rotate180, RotateLeft), and each value may appear only once as a case label, or the compiler rejects it. The mode text stores orientation as a number ("Orientation:90"), so that format isn't affected.

The tests should pin down that the profile text is unchanged by the aliases. A ModeInfo with RotateLeft must round-trip through ToString and TryParse. Orientation "90" must read back as RotateRight. A MapInfo with Mannerism.Extended must round-trip with its display's EDID and BDF. Simple equality checks, such as Angle.P270 == Angle.RotateLeft and Mannerism.CLONE == Mannerism.DualClone, would catch an alias pointing at the wrong member.